When the server reports whether recharge rewards are enabled, the client cannot tell whether they are on or off. The message arrives carrying only its type and none of its contents. The client needs to read the enabled/disabled state from that message so the recharge reward feature can be shown or hidden correctly.

Right now GameMsg_S2C_RechargeRewardsEnableSuc has only a constructor and the CreateMsg factory. It has no fields and does not override doDecode, so whatever payload the server sends is never read. Anything that handles this message only learns that it arrived, not whether the rewards are on. Several sibling server-to-client messages have the same gap, such as the CDKey info, bind info and month card responses. Those get the same treatment: public fields plus a doDecode override that reads them in order.

For this message I store a single bool, m_bEnable, defaulting to false, and read it with DataIn.GetBool() before returning true. A single bool is my assumption about the payload and needs checking against the server's write order, because a mismatch would misalign the read. The handlers that consume this message probably also need a look so they use m_bEnable. A test should feed a buffer containing true and then false, and check that m_bEnable follows each value.